The game scene's radar is built with a camera and pointers for the traffic cars and waypoints. However, its display range is not tied to what the radar camera actually covers. So pointers can appear or hide at distances that don't match the radar view. There is also no way to check from outside which objects the radar points at and whether each is shown.

The radar's range should follow the radar camera's view, and a readout should list each pointer with its type, its target and where it shows or whether it is hidden. The camera helpers (side camera, cab look, far clip and similar) should be set up in the game scene alongside the other cameras.

Today GameCameras sets up the radar camera, the radar display and the map with the player's marker. It never sets radarDisplay.range, so the display uses whatever range it defaults to, regardless of radarCam.orthographicSize. Whether a traffic car's pointer is active should depend on the same area the radar camera frames. That area is what a player sees. The simplest fix is to copy the camera's orthographic size into the display's range right after both exist. Hard-coding a second number would drift as soon as someone changes the camera's size.

For the readout I walk the radar's children with GetComponentsInChildren<MRRadarPointer>(true). The true flag matters because hidden pointers are inactive objects and would otherwise be skipped. I also skip pointers whose ObjectPointed is null. Those are probably the inactive templates the radar and map copy, and listing them would only add noise. Each entry gives the pointerType and the target's name. If the pointer's object is active, it adds " shown at" with rounded x and z; otherwise it says " hidden". I register this through Readout.Add under "RadarStatus" so it fits with the other readouts.

The new GameViews partial also needs calling from here, since this is where the rig, the button HUD, the follow camera, the cab camera and the vehicle are all at hand. The vehicle may be null, and GameViews guards for that. A test should check two things. The radar should have two ENEMY pointers and TARGET pointers for Waypoint1 and Waypoint2. A car's pointer should go inactive once the car moves beyond the camera's range, and come back lying on the car when the vehicle is moved near it.